The trigger setup now keeps its trigger type as a plain integer, and the channel and Pn data types follow the shared driver-side definitions (`DriveOscTrigerType`, `DriveOscChParam.DATATYPE_*`, `DriveOscPnDataType`). The form that shows and edits the trigger value still compares against the old `DriveOscDefine` enums, so it no longer lines up with the setup and will not build. The form should use the same definitions as the rest of the trigger code. Showing and parsing the trigger value must behave as before for each trigger type: channel value, Pn value and DI/DO bit.

The form fills `comboBox_TrigerValue` from the active run's `DriveOscTrigerSetup` and writes typed text back into it. Both paths branch on `setup.TrigerType`. One branch handles continuous channel sampling, one handles Pn data and one handles DI/DO bits. Inside the channel branch, `TrigerChDataType` picks how the four bytes in `TrigerChValue` are read or written: as uint, int or float. Inside the Pn branch, `TrigerPnDataType` picks a 16-bit unsigned read or a 32-bit signed one. The selection-commit handler also checks for the DI/DO type before calling `TrigerDiDoBitValue_CheckAndUpdate`. All of these comparisons name nested enums under `DriveOscDefine`: `TrigerTypes`, `ChannelTrigerValueDataTypes` and `ParamTrigerValueDataTypes`.

The setup class now declares `TrigerType` as an int that holds a `DriveOscTrigerType` value. `TrigerChDataType` holds a `DriveOscChParam.DATATYPE_*` constant. The comm layer fills `TrigerPnDataType` from `DriveOscPnDataType.S16` and `S32`. The form's comparisons no longer match what the setup holds, so they need to move to the same vocabulary.

For the trigger type, I compare against `(int)DriveOscTrigerType` members. The old `Set` case becomes `ContinuousSampleData`, `Pn` becomes `PnDataHitBounds`, and `Di_Do` becomes `DiDoBitValue`. The sibling form that lays out the trigger panel already switches on `(int)DriveOscTrigerType.PnDataHitBounds` and similar members. Using the same cast-to-int style here keeps the two forms consistent. I could instead keep a form-local enum and translate, but that would be a second table that can drift from the one the setup uses. I would rather compare directly.

For the channel data type, the former unsigned and unsigned-hex pair maps to `DATATYPE_U16INBIT` and `DATATYPE_BOOLINBIT`. Signed maps to `DATATYPE_S32`, and float maps to `DATATYPE_F32`. For Pn, the former unsigned 16-bit case maps to `S16` and the signed 32-bit case maps to `S32`. I keep the byte handling in every branch exactly as it is now. That covers the 4-byte copy into `TrigerChValue`, the clear-then-copy of two bytes for the 16-bit Pn value, and `ValueTextHelper.TryParse` against plain `float.TryParse` and `int.TryParse`. This change is only about which constants select a branch. The new constant names read as signed or bit-oriented while the decoding stays unsigned 32-bit or unsigned 16-bit, so that pairing probably deserves a separate look.

Some edge cases stay as they are. If the data type matches no branch, the display text stays empty and nothing is written back. An empty or whitespace entry is still rejected before parsing. The event detach and reattach around programmatic `Text` assignment stays unchanged, so loading the value does not write it back into the setup. The code comments that still say "Di_Do" describe the same behaviour and can stay. Once `DriveOscDefine` drops these nested enums, any other remaining reference to them, in this form or elsewhere, also fails to build and needs the same treatment.

A test should pin down a round trip per branch, run once for each data-type code. For a channel trigger with each of the four codes, a typed value should parse into `TrigerChValue` and display back identically. For a Pn trigger with `S16` and `S32`, the same should hold, and the upper two bytes should be zeroed in the 16-bit case. A DI/DO trigger should route only through the bit-value check. Another trigger type, such as `ManualInput`, should leave the setup bytes untouched.